The event flowsheet setup screen has three problems. It takes its feature lock under its own name, while the event grid designer checks a different lock name, so the two screens do not see each other's lock. A newly created event type gets a draft grid with only a fixed time split, unlike the standard events grid, which has a time split and a data split. And Move to Production, after showing the comparison, merges against production data that the comparison has already changed in memory. Each should work: one shared lock, new grids shaped like the events grid, and a clean merge.

Today frmEventFlowsheetsSetup sets SupportsFeatureLock and, before moving to production, calls FeatureLocks.EnsureIStillHaveLock(Me.Name). The class summary says the lock is "frmEventFlowsheetsSetup", which is the form's own name. The grid designer, opened from this screen through cmdEditGrid, checks "frmEventGridDesigner", and the screen is opened under that same privilege. So the lock this screen holds is not the one the designer looks for, and two administrators could edit the same event grids without either being warned. I will set FeatureLockName to "frmEventGridDesigner" in the constructor and pass FeatureLockName to EnsureIStillHaveLock, so that taking the lock and re-checking it use one name. I still need to confirm that frmNNMCfgBase takes the lock under FeatureLockName when it is set, and that it does so after the constructor runs. The class summary also needs to name the lock the designer actually checks.

When a new type is saved, the save handler builds its draft grid "EventsGrid.<type>" by hand. It has one fixed split containing a single DataTime column captioned "Time", and FlowsheetGridDefinitions.ClearDefinitions() is then called. That grid has no data split, so there is nowhere to put data columns. The new-column dialog for event grids now places the chosen column into the selected split, using columns taken from the flowsheet tabs' production grids. A grid that has only the time split gives that dialog no proper place to work.

Instead of extending the hand-built code with a second split, I will copy the EventsGrid pseudogrid from FlowsheetGridDefinitions.gridDRAFTDefinitions("EventsGrid") with EventFlowsheet.EventFlowsheetFunctions.CreateNewEventFlowsheetGrid, naming the copy "EventsGrid." & EventType and passing True, which probably selects a draft copy. A copy keeps new types in step with whatever the pseudogrid defines, including its time split, and I no longer have to repeat split flags and column widths here. I need to check that the copy routine commits the grid and clears or refreshes the cached definitions the way the old ClearDefinitions call did. If it does not, the designer may open against a stale cache. The case where the pseudogrid is missing from the draft definitions also needs a look, because indexing it could throw.

For Move to Production, the handler loads prodType, builds a differences table, and shows frmCompareTabs. It then calls CompareOrMergeEventFlowsheet again with commit True on the same prodType. The compare pass changes the production models in memory: it adds new splits and flags old ones. The merge therefore starts from an altered state and could duplicate splits or act on stale flags. Re-reading production from prodSql into a fresh mstEventFlowsheetTypes just before the merge is the simplest fix. Another option is to make the compare work on a clone, but that would change shared flowsheet functions for every caller, so I prefer the local reload. I will check that prodSql is still in scope and that the reload returns exactly one row. The existing path seems to assume production already holds this type.

Tests should cover four things. First, while this screen is open, the designer reports the "frmEventGridDesigner" lock as held, and a lock overridden by an administrator blocks Move to Production. Second, saving a new type produces a draft grid whose splits and columns match the EventsGrid pseudogrid, and a column can be added to its data split. Third, promoting a type after the compare dialog leaves production with each split exactly once and no leftover flags. Fourth, a plain Compare does not write anything to production.